If Bluetooth turns off while a meter restarts after a firmware update, the app cannot reach the meter again, and the user is not reliably told what happened or how to recover. It should say plainly that the connection to that meter (for example, "The connection to CPRmeter 0014 was lost.") was lost. Once Bluetooth is back on, tapping Reconnect should bring the meter back as the connected device, with Disconnect available. Updates can take a while, and users need a clear way to get back to their meter.

The firmware test today covers only the good path. The app offers the update to meter 0013, which runs firmware 1.3. After the install, the meter reconnects and the main page shows it with a Disconnect button. The app writes the new FirmwareVersion to preferences when it connects again. Nothing covers the case where the meter restarts and the phone's Bluetooth is off at that moment. The reconnect attempt after the update then probably fails without any message to the user, or leaves them on the update popup with no way forward. I still need to check how the update flow handles a failed connect after the restart.

I'll extend the existing test instead of writing a new one. The first-run steps and the intro popup are already part of it, and doing a second meter after the first checks that the flow resets properly between updates. That needs a fourth meter, 0014, in firmware-meters.json that accepts the update, and the header comment should say four meters. The script disconnects from 0013, confirms, connects to 0014, starts the update, turns Bluetooth off during the restart, turns it back on, and taps Reconnect.

The test should check three things. First, the lost-connection message appears after Bluetooth goes off and names the meter. Second, after Reconnect the main page shows CPRmeter 0014 with Disconnect. Third, the FirmwareVersion preference still ends up as 1.4.31068.184. The step text "wait 2" occurs more than once, so I need to confirm which occurrence AppRun.After picks. It has to be the final wait, or the reconnect assertions will look at the wrong part of the output.